When a pupil is clicked in the list, the form looks up the stored photo twice: once to check whether a real image exists and again to fetch the bytes to show. This doubles the database round-trip on every click. Each pupil's photo should be looked up only once.

Right now, after fnReadStudentInfo loads the clicked pupil, the handler calls clsStudentInformation.fnGetImage with RegNo and the school type. It turns the result into a string and compares it with "R" and the empty string. If neither matches, it calls fnGetImage again with the same arguments, casts that result to byte[] and passes it to TakePhoto.ImageFromByte. The second call probably hits the database again for nothing. It also opens a small window where the two reads could disagree, so the cast might not match what the check saw.

I'll keep the single result in an object variable. I'll run the same ToString checks against "R" and "" on it, and cast that same object to byte[] for ImageFromByte. I keep it as object rather than converting to a string first, because the byte array is needed afterwards. The same double call appears in the other list-click handlers, including the clsGeneralRegister one, so I'll fix those the same way. If fnGetImage ever returns null, ToString still throws here, just as it did before; that behaviour is unchanged. A test should confirm fnGetImage runs once per click and the photo still appears or stays cleared as before.